The Swagger UI still lists the course-content and test-service documents, but the generated documents are split by API version (current and previous). The UI should list the current and previous API version documents, named the same way the documents themselves are produced.

Today the UI setup names its endpoints with `DocumentationConstants.GetDocumentName` applied to `ServiceType.courseContentService` and `ServiceType.testService`. The inclusion predicate in `ConfigureSwaggerOptions` assigns routes to documents differently. It compares `version` against `GetDocumentName("12")` for current routes without an api/vN/ prefix. It compares against `GetDocumentName("11")` for previous routes whose prefix matches the document name. So the UI points at names that no longer match how routes are grouped. I want one naming source, so the predicate and the UI both call `DocumentationConstants.GetDocumentName`. The UI switches to `ApiVersions.CurrentVersionNumber` and `PreviousVersionNumber`. The unqualified helper in this class should probably go so the two cannot drift.

The previous-document check passes `version` to `IsVersionApiRoute`, which compares it with the route's api/vN/ prefix. The shared helper must therefore produce names in that same form, such as v11. I still need to confirm that the "12" and "11" literals agree with the `ApiVersions` values the UI uses. A test should check that every UI endpoint name matches a generated document, and that each document contains exactly its intended routes.